When the duplicate search walks a FLAC file's metadata blocks, it decides which block is last by checking the wrong bit of the header's first byte. It can stop too early or run past the metadata. It should read the real last-block flag so each file's metadata is skipped correctly.

Right now the loop reads a 4-byte METADATA_BLOCK_HEADER each pass, reads the 24-bit big-endian length from the three bytes after the type byte, and seeks past that many bytes of body. It ends the loop when headerBytes[0] & 1 equals 1. In a FLAC block header, that first byte holds the last-block flag in its high bit, and the lower seven bits hold the block type. Testing bit 0 therefore looks at the type, not the flag. Whether the loop stops depends on the block's type, so it can end after a non-final block or carry on past the final one into audio data.

The fix is to test 0x80 and compare the result against 0x80. The loop logic and the length handling stay the same. I'm also rewriting the comment so it names the high bit. Masking off the type bits is a separate matter and is left alone here.

A test should use a stream with several metadata blocks where only the last has the high bit set. It should check that the loop consumes exactly those blocks, including when an earlier block's type is odd.